When a "printer" account places a stake and the stake is never sent before betting closes, the player's money should come back once the round ends. Today nothing checks for this. We want the refund pinned down in this game, as in the sibling games.

The test file already opens rooms with OpenRoom, places bets with Stake, and checks balances through s.Text, including a case where a stake past the balance is refused. What it lacks is the case where a printer account stakes and the stake never reaches the server. The player debited locally must not lose the chips when betting closes. Several sibling games get the same scenario, so I want this game to match. I keep this game's own helpers and its status label, statusMsgTxt, rather than copying another game's element paths.

The test opens the "printer" room and stakes 30 on "1". It asserts the local balanceTxt reads "9970" right away, so the debit is visible. It then waits for "No More Play" and afterwards for "Place your chips", which marks the next round. The second wait gets a longer timeout so a full round can pass. Finally it checks that the header balChipTxt is back to "10000". Any fix for the refund itself probably lives elsewhere and still needs a look.